The ticket identifier that authenticates our web service calls is spelled "tickedID" in the upload and update services: in the private field, in the constructor parameter and everywhere it is passed into requests. It looks like a different concept from the `TicketId` property the requests actually use, and it makes searching for ticket handling across the sync code unreliable. I want the identifier spelled as "ticket" consistently in both services, so the code reads the way the service contract does. Upload and update behaviour must not change at all.

Today `UploadService` and `UpdateService` each take the session ticket in their constructor as `tickedID` and keep it in a private field of the same name. That field feeds every request: `TicketId` on `AddXmlExportRequest`, the two other upload request objects and the LogiKal export requests, plus the positional argument to `AddAufmassUploadAsync` and `GetPendingAufmassUpdatesAsync`. `UploadProjectAsync` also guards on it with `String.IsNullOrEmpty` before doing anything. Nothing is functionally wrong. The problem is only the misspelling, which hides the link to `TicketId` and shows up in two separate classes.

The fix is a plain rename to `ticketID` of the field, the constructor parameter and each use, in both files together, so the spelling stays consistent across the sync layer. I keep the `ID` casing as it is and don't switch to `TicketId`. The field is private, so the only outward change is the constructor parameter name. Positional callers are unaffected, but any caller that passes it as a named argument (`tickedID:`) would stop compiling, so I still need to search the callers for that. The `this.ticketID = ticketID` assignment keeps the field and parameter apart exactly as before. I am not touching the `NullReferenceException` text "Ticked ID ist null". It is a message string, not an identifier, and wording it differently is a separate decision.

Because this is purely a rename, the thing to pin down is that nothing observable changes. A test should build each service with a known ticket and check that the same value reaches `TicketId` on the outgoing requests and the ticket argument of the Aufmass calls. It should also check that `UploadProjectAsync` still throws when the ticket is null or empty. A full build is the other real check, because it catches any leftover `tickedID` reference or named-argument caller.